In the store menu's mercenary unlock flow, the unlock canvas is instantiated with a redundant cast to GameObject before the AnimationUnlockCharacter component is fetched. Please drop the needless cast so the code reads cleanly, without changing how unlocking behaves.

When a mercenary is bought, the handler marks PlayerPrefsController.UnitsTechMercenary at mercenaryIndex as true, saves the characters, and loads the "Canvas/Character/CanvasUnlockMercenary" prefab from Resources as a GameObject. It then wraps Instantiate(objUnlock) in an "as GameObject" cast before calling GetComponent<AnimationUnlockCharacter>(). Since objUnlock is already typed as GameObject, the generic Instantiate overload probably returns a GameObject already, so the cast adds nothing except noise and possibly an IDE warning.

I'll call GetComponent directly on the Instantiate result and leave Initialize(mercenaryIndex), UpdatePanel and UpdateGemsUI as they are. One edge case stays as before: if the Resources.Load result is null, Instantiate still fails, so behavior doesn't shift. Other similar casts elsewhere probably deserve the same cleanup, but that still needs a look. There's no logic to test beyond checking that buying a mercenary still shows the unlock animation and updates the panel and gems.